The CRM app project fails to build because many files import namespaces that do not exist in the project, such as CRMApp.Functions, CRMApp.CoreComponents.Services, CRMApp.Pages and various Services and Helpers namespaces. The project needs to compile again so that the sign-in flow can be built and tested end to end.

This view model's using block pulls in CRMApp.Functions, CRMApp.CoreComponents.Services, CRMApp.Models.CodeValidations, CRMApp.CoreComponents.Managers, CRMApp.Models.UIModels and CRMApp.Pages. Those namespaces are probably not defined anywhere in the project, so the compiler reports an error on each of them. Many other files have the same problem. Some of them also reference types from a missing namespace, for example enumWeeklyOffDay. Those need the type pointed at something that exists, such as UtilityComponents.Days, or need a small type added in CRMApp.UtilityComponents.

For this file the fix is to delete those six usings and keep the ones that resolve, like Prism, AppCenter, UtilityComponents, Models.CRM and Views.CRM. I won't create empty stub namespaces just to keep the directives: that hides the real dependency and leaves dead imports. I still need to check that no identifier in the body relied on the removed namespaces; the build will catch that. The sign-in tests should cover three things: password login followed by PIN creation reaching MainPage, a wrong password showing "Authentication Failed!", and a relaunch signing in with the PIN.